A voice recorder placed on a panel page does not work when the operator touches its buttons. Taps on Next, Rec, Stop or Play apparently reach none of them, so no slot can be chosen, recorded or played back from the screen. The recorder should behave on a real page as it does on its own: choosing slot 2, recording about a second, stopping, then playing should produce that slot's file and play it. A test should drive this through genuine touches on the page.

The recorder is a composite control: it holds its own buttons (Prev, Next, Play, Stop, Rec, PlayAll, Clear) in its Controls collection. Its SetParent override calls base.SetParent and starts the one-second timer. It never passes the page on to those buttons. The page probably finds and places controls through their ParentFm, and the parts are created before the recorder knows its page. So they end up with no page and no position on it, and a touch at their drawn spot hits nothing. My fix is in SetParent. At that point ParentFm is finally known, so I give each part the same ParentFm and then run OnResize so the parts are laid out against the page. I could instead push the page into the children from the page's AddControl. But that would spread knowledge of this one composite into the page. Keeping it inside the recorder means the parts follow their owner's page without the page having to know about them.

For the test I want real input, not calls to the recorder's handlers. The page's OnMouseDown, OnClick and OnMouseUp are protected. A small Tap helper invokes them by reflection in that order, with one MouseEventArgs. The test places the recorder at (100,100), 300 by 110. By my layout the 40-by-40 buttons start at x 110 and y 161, so taps at y 181 land mid-row.

The test taps Next, then Rec, scans 1200 ms, and taps Stop. It checks that 2.wav in internal storage has a media length of 1 and that Play makes SoundDevice report that file. It finishes with Stop and deletes the file. The existing sound test should also delete its file, so runs do not leak state into each other.